The bitmap class has some needless noise. Pointer conversions go through an extra step that does nothing, and the stride is worked out with a bare literal 4 rather than the bytes-per-pixel value the pixel format implies. The code should be tidied so it reads plainly and stays consistent with the pixel format, with no change in behaviour.

In `Clear` and `DrawPixel` the back buffer pointer is turned into a byte pointer through a `void*` step first. `m_backBuffer` is probably an `IntPtr`, and C# already allows a direct explicit conversion from `IntPtr` to `byte*`, so the middle cast is dead weight. I'll drop it. The pointer value is the same, so `Clear` still fills the whole buffer, and `DrawPixel` still writes blue, green, red, then alpha at `index`. In the setup code, `m_stride` is `width * 4`, with a comment saying the stride is 32-bit. That literal should come from the bytes-per-pixel constant, so the stride and `m_backBufferSize` can't drift away from `PIXEL_FORMAT`. I need to confirm that `BYTES_PER_PIXEL` is defined in this class and equals 4.

The same kind of cleanup is happening in the control library: a redundant `(object)` cast and `new TimeSpan?` wrappers where the implicit conversion is enough. So I'm not changing any logic anywhere. A test should check that after setup the stride is still width times four and the buffer size is stride times height. It should also check that `Clear` and `DrawPixel` produce the same bytes as before.